The event handlers and helpers in the reader's main window code are hard to follow. Handler parameters are named `e` and `i`, so `e` is the sender in some places and the event args in others. Several helper names say nothing about what they do, and one says the opposite. The value holding the application version has an unreadable name, and some names contain spelling mistakes. I want these names to read clearly and consistently, with no change in behaviour, so that the update check, error reporting and navigation code can be maintained safely.

Today every handler here takes `(object e, XxxEventArgs i)`. `HandleKeyboardShortcuts` sets `i.Handled`. `OnCheckForUpdateCompleted` reads `i.Result`. `OnTocItemClick` casts `e` to a `MenuItem` to read its `Tag`. That is backwards from the usual WPF convention, where `e` is the args. Anyone skimming `((MenuItem)e).Tag` will misread it. `FindTextPointer` has the same problem in a non-handler: `e` is really the starting `TextPointer` and `i` is a count. I rename these to `sender`/`e` in handlers and to `start`/`count` in `FindTextPointer`. The loop condition stays exactly the same: it stops once `j` reaches the count or the pointer becomes null.

Some method names describe the wrong thing. `SimulateMouseClick` only sends the value given in its comment while the left button is held. That is a release, so `ReleaseMouseButton` fits better. `FetchRemoteText` is the DoWork body that sends an encoded message to a reporting address, and `ReportError` feeds it. Calling it `SendErrorReport` ties the two together. The shared helpers are used the same way across several files:
- `InvokeWithTwoStrings` adds a named field to a `WebResourceFetcher`.
- `GetCurrentValue` retrieves the response.
- `GetRelatedValue` turns a plain string plus a key into an encoded string.
- `ConfigureRequest` sets the agent header on the request.

I rename these to `AddFormField`, `FetchContent`, `EncryptText` and `SetUserAgent`. The version field `de9DCemgRB` is concatenated into every request and error report, so I rename it `AppVersion`. I also fix the spelling in `messageBoxButon` and in `ReportError`'s `messege` parameter and its doc comment.

I could wrap these helpers in new ones or add comments beside the old names. I prefer a straight rename. It adds no indirection, leaves call shapes identical, and the compiler catches every missed site. Only names change. Every string looked up through `BoxInt` keeps the same numeric argument, and the conditions stay the same, such as `t.av != AppVersion` and the null check on `Result`. Control flow is untouched.

Because the helpers and `AppVersion` are declared outside this file, the rename has to land everywhere at once. That includes the logout request and the book-list fetch, which use the same fetcher calls. Handler names may also be referenced from XAML or from where the workers are created. `ReleaseMouseButton` and `SendErrorReport` especially need their subscriptions updated, probably on `ReportWorker.DoWork` and a mouse-move event. Those places still need a look.

Some things are deliberately left alone:
- In `OnTocItemClick` the null check on `ToString()` is effectively dead, as its comment says, since a missing `Tag` throws first. I leave it alone because this is a rename only.
- The doc comment on `FindTextPointer` still refers to "i positions". Once the parameter is `count`, that wording should probably follow, but it is wording only.
- `ParseMessageButtons` still returns `OK` for null or unknown input.

For testing, the key guarantee is that nothing behaves differently. The project must build with no stale references. Pressing Ctrl+C/X/P/A or Print in the reader is still swallowed. A table-driven check of `ParseMessageButtons` returns the same mapping for each of its four keys and falls back to `OK`. The update and error-report requests still carry the version value in the same field. `FindTextPointer` with a null start returns null, and with a zero count returns the start unchanged. A TOC menu click still navigates by its `Tag`.